The multi-project link settings still carry the old "SSI" prefix in their names. Because those names are written into each project's custom properties, users and support staff see "SSI…" entries in project files alongside settings from the schedule risk tool, which already use the BRASATEC prefix. The link settings (mark receivers complete, link log text field, date copy field) should use the BRASATEC naming like the rest of the product. Their defaults and behaviour must stay the same, and the legacy option names must still be carried forward. This keeps branding consistent across saved projects and the codebase.

The link settings class uses three members of NewLinkSettingName: SSIMultiProjectLink_MarkReceiversComplete, SSIMultiProjectLink_LinkLogTextField and SSIMultiProjectLink_DateCopyField. They do two jobs. In InitializeSettingsValuesDictionary they are keys that map to the legacy names ckPassPct and LinkNotes. Through ToString() they also become the literal custom property names that InitializeProperties and SaveProperties read and write on the Project. So the enum member name is what ends up inside the user's file, and the "SSI" prefix leaks out of the code into saved projects.

I want the BRASATEC prefix there, matching BRASATEC_SR_* in the schedule risk settings. The simplest route is to rename the enum members and update every reference. I could keep the old members and map them to new strings with an attribute or a lookup. But most call sites already depend on ToString() of the member, so that would add a layer for no gain. Renaming keeps member name and stored name identical, which is how the rest of this settings framework works.

Some things stay put. The registry key for MarkReceiverMilestonesComplete comes from nameof on the property, not from the enum, so that value's registry location does not move. GetOldRegistrySetting is still called with the new-name member and a default of true, and it probably resolves the legacy name through _settingsValuesDictionary. Since the dictionary keys are renamed in the same place, that lookup should still line up. The defaults stay the same: pjTaskText10 for the link log field and pjTaskFlag11 for the date copy field. The date copy field still has no old-name mapping, and the comment about that still holds. The using for MSProjectUtilities.Command looks unused here, so I'll drop it while I'm in the file.

The edge case that worries me is projects already saved with the SSI-prefixed properties. After the rename, GetCustomProperty looks up the BRASATEC name. I expect it to miss and fall back to the default field, and SaveProperties will then write a second, parallel property. The legacy-name migration only covers ckPassPct and LinkNotes, not the SSI names. I still need to check how AddCustomFieldPropToProject and GetCustomProperty handle a missing property, and whether any released builds ever wrote the SSI names. If they did, that gap needs its own decision rather than being papered over here.

The rename has to cover the enum definitions themselves and every other settings class that uses SSIMultiProject* names. That includes the summarization settings (NewSummarizationSettings) and the handoff settings (NewHandoffSettingsName), along with any view models, forms or reports that pass these enum members around. The handoff file also holds the IMultiProjectHandoffSettings interface. That interface is being taken out of that file, so I need to confirm it is still defined somewhere and that its implementers still compile. A solution-wide search for "SSIMultiProject" should come back empty afterwards, and the build will catch any enum reference I miss.

A test should pin down the behaviour that matters. Run InitializeProperties and then SaveProperties against a project, and check that the custom properties are named with the BRASATEC prefix and hold pjTaskText10 and pjTaskFlag11 by default. Check that a fresh project gets true for MarkReceiverMilestonesComplete when no legacy value exists. Check that a project carrying only the legacy LinkNotes value still has it migrated into the link log field under the new name.